Three Phoenix and Pillbug skills misbehave. After Phoenix Rebirth finishes, the hero should be left wearing the skin material it had when the skill was cast, not one picked up earlier. Pillbug's Firebomb should still find and turn on its trail when that trail starts out disabled or inactive. Its burn should hit only enemies and never the Pillbug's own side. Phoenix's Flame of Hope should buff and later debuff the ally the skill was aimed at, not whatever the hero is currently targeting. Each of these shows wrong visuals or buffs/damage on the wrong unit.

NetPhoenixRebirth reads standardMaterial from heroAttributesController.heroRenderer[0].material during setup and restores it when the skill ends. Anything that changes the renderer's material after setup, such as a skin applied through SkinAttributes, is overwritten at the end of the rebirth with the stale material. The fix is to take the snapshot at the moment the skill is used, right after StartMe() and the skillIndex assignment in the use path. That way the material restored is the one the hero actually wore going into the rebirth. Capturing on every use costs almost nothing. It also covers a skin change between casts, which a one-time capture cannot.

In NetPillbugDFirebomb, the trail is found with GetComponentInChildren<TrailRenderer>(). That call skips inactive objects, so a trail whose GameObject starts deactivated comes back null, and the skill never shows it. I'll switch to GetComponentsInChildren<TrailRenderer>(true)[0] so inactive children are included. The prefab is expected to always have a trail under UltimatePivot, so indexing the first result is acceptable. Without one, the lookup now fails at setup with an index error instead of leaving a null trail for later. SetTarget also applies the health-over-time agent to any target passed in, including units on the Pillbug's own side. I'll add a guard that returns early when targ.gameObject.layer matches hero.layer. Team membership seems to be expressed through layers here, which is probably the cheapest reliable check, but I should confirm the hero and its allies really share that layer.

PhoenixFlameOfHope's SkillPass2 uses heroAttributesController.target, which is the hero's general combat target and usually the foe. It should use skill.target, the unit the skill was cast on. The debuff path probably goes through affectedAtt, so it follows the same unit once affectedAtt is set correctly. I still need to look at the debuff method to be sure it doesn't read the hero's target on its own.

For tests, the Rebirth case assigns a fresh material to SkinAttributes.skinMaterial after the world is built, before use. It should assert the renderer holds that same instance once the skill finishes. The Firebomb case adds a trail that is both disabled and on an inactive GameObject. It should check that the trail is enabled mid-flight while the hero is hidden. It should also confirm in one assertion that the enemy drops to 75 while the ally and the hero stay at 100.

The Flame of Hope single-player test becomes a test on an ally. I'll create an ally with the Orc Paladin tests' Hero helper and set it as the skill's target. After the buff window it should assert the ally has 10 damage buff and the foe has 0. After the duration it should assert the ally is back to 0.